Editing an exam so its answer key gets shorter leaves the saved progress untouched. The progress can then point past the last question, so the list and a resumed exam show a question that no longer exists. Progress should stay within the new answer count.

When an existing exam is saved from the edit window, the code that updates `currentEditingExam` overwrites `examName` and `answerKey` but leaves `lastQuestionIndex` as it was. Say an exam with five answers has progress on its fifth question and its key is cut to three answers. The stored index now points beyond the key, and both the list entry and resuming the exam use a position that is out of range. I plan to clamp the index with `Mathf.Min(lastQuestionIndex, answers.Length - 1)` when the edit is saved. Resetting progress to the start would also avoid the overflow, but it throws away progress the user made. Clamping keeps them as close as possible to where they were. An empty key would give -1; I still need to check whether saving already rejects empty answers.

The test should start with a five-answer exam that has progress on its last question. I believe the third part of "Mock:ABCDE:4" sets that, but I should check the fixture. After renaming the exam and shortening the key to "abc", the list entry should read "Final (3/3)" instead of the earlier "(1/3)". Resuming the exam with "click ok", "click 1.main", "click yes" should then land on "第 3 / 3 題". Separately, the harness's type command now also leaves the caret at the end of the text. I should check that nothing in this test depends on the old caret position.